In the order form, switching tabs or reloading the order list can leave the positions grid out of step with the highlighted order, and it may show the wrong order's lines or flicker through intermediate orders. After a reload, the grid and the done status should match the order that ends up selected.

Aufträge_anzeigen_nach_Tab refills the order grid through FillDGV for the active tab. It then checks the done status and moves BSAuftrag back to MyAuftrag with Find. Auftrag_gewechselt handles BSAuftrag.PositionChanged and DGVAuftrag.CellClick. Each time it fires and does not exit early, it overwrites MyAuftrag from the current row and reloads the positions. While the list refills, the binding source moves through rows, so the handler probably fires part-way through, overwrites MyAuftrag, and reloads positions several times. When the final Find runs, MyAuftrag may no longer be the order the user had.

I will set the Laedt flag for the length of the reload, so the handler's early exit skips these intermediate events. I will then clear the flag and call Auftrag_gewechselt once by hand, so the positions and the status follow whatever row Find lands on. Unhooking the handlers instead would be clumsier, because they are wired with Handles. One edge case: if Find returns no match and Current is Nothing, the handler exits quietly. A test should switch tabs with a selected order and check that MyAuftrag and the positions grid still match the selected row.